The folder-merging command ignores the user's chosen interface language. Its progress and status text doesn't follow the selected language the way the sheet-merging command's does. The file also fails to build, because the About and settings code it relies on now sits under LanvoRo namespaces.

Right now FoldersMergingCommand goes straight to creating a ProgressWindow. It never loads the language setting first. The sibling merging command calls SetLanguage at its entry, so localized strings are in place before any progress text is written. The folder path skips that step, so whatever it later reads from the language object is probably stale or default. The simplest consistent fix is to call SetLanguage as the first statement, the same way the other entry point does. Building the language lazily inside the progress code would spread the setup around for no gain.

In the same pass, the imports need to follow the reorganisation. RvtSheetsToDWG.About gives way to LanvoRo, LanvoRo.About and LanvoRo.SettingWindow. I also add an alias that pins CustomMn to QuateVik.Lib, because that name is probably now ambiguous between namespaces. A test should check that localized progress text appears when a folder merge starts.